In the menu camera script, the field that tracks which menu panel the camera is on is named `x`. That reads like a coordinate, and the file already deals in positions and destinations, which makes the panel-switching logic hard to follow. The public `StartScreenShake` method takes two floats named `a` and `b`, so a caller cannot tell from the signature which is the duration and which is the magnitude. Rename both so the code says what they mean. Behaviour must stay exactly the same: same panel index mapping, same clamping, same shake.

The script keeps an int `x` holding the index of the active menu screen within `ScreenPosList`. `SetDestination(int dest)` stores `dest` in it. `MOVERight` increments it and clamps it to `ScreenPosList.Count - 1`. `MOVELeft` decrements it and clamps it at 0. Each of these then looks up `ScreenPosList[x]` for the destination and branches on the values 0 to 3 to pick `selectYMax` and `Select`. For the character panel in `SetDestination` and `MOVELeft`, it also clears the `CharaNotif` badge. A comment already documents the mapping: 0 characters, 1 shop, 2 achievements, 3 leaderboard. Because the class also has `destination`, a Vector3, and camera positions, a field named `x` reads like an axis value and not a panel index. That is the whole problem. The logic itself is fine.

I'm renaming it to `currentScreen`, which says what it holds and lines up with `ScreenPosList` and the `Screen*pos` objects. Another option would be an enum for the four panels. That would touch the integer clamping against `ScreenPosList.Count`, and `SetDestination`'s public int parameter, which callers probably set from UI buttons in the inspector. That is a bigger change than a naming fix, so I'm leaving the int in place. I'm also not merging the three nearly identical if/else chains into one helper, even though the duplication is obvious. Those chains differ slightly: `SetDestination` and `MOVELeft` clear the notification and `MOVERight` doesn't. Keeping this change a pure rename makes it trivial to review.

For the shake, `StartScreenShake(float a, float b)` just forwards both arguments to the `ScreenShake` coroutine. Reading the coroutine, the first argument is the duration and the second the magnitude, so I'm naming them `duration` and `magnitude`. The order and types stay the same, so existing callers still compile and behave identically. I still need to check that the coroutine's own parameters really mean that, and rename them too if they are just as opaque.

`x` is a private field, so no other class can reference it by name. I still need to search the rest of this file for every use, including any in `Update` or input handling outside the hunks I'm editing, so none is left behind and the build doesn't break. A local variable or lambda parameter called `x` elsewhere in the file must not be renamed by accident. A careful rename, or an IDE symbol rename, covers this. Because the field is private and not serialized, Unity scenes and prefabs keep no data under its name, so nothing is lost when it changes. Parameter names on a public method also don't affect Unity event bindings, which match by method name and signature.

The edge cases are the ones the code already handles and I'm not changing them: swiping right past the last panel clamps and still plays the scroll sound, and swiping left before the first panel clamps at 0. Also, an index from `SetDestination` outside 0 to 3 but still inside the list leaves `Select` unchanged, the same as it does now.

A test, or a manual check in play mode, should show the behaviour is unchanged. `SetDestination` with each index should move to the matching position and set the right `Select` and `selectYMax`. Repeated right and left moves should clamp at both ends. Reaching panel 0 from `SetDestination` or `MOVELeft` should clear `CharaNotif`. Calling `StartScreenShake` should still shake for the same duration and strength as before.